The player-select and match-setup code wraps every use of a player's team in an explicit integer cast before indexing the team tracker, team counter and team colour arrays. These casts add noise without changing behaviour. They should be dropped, like the other redundant casts being cleaned up across the project, so the indexing reads plainly. Team counting and colour assignment must keep working exactly as now.

At present, `versusTeamTracker`, `teamCounter` and `TextureManager.teamColors` are all indexed with `(int)player.scoreCard.team`. The casts compiling fine, and the value being used directly as an index, suggest that `team` is probably already an int or a narrower integral type. That makes the cast a no-op. If `team` were an enum, the bare index would not compile, so I need to confirm its declared type on the score card before dropping the cast. This is the same cleanup I am doing elsewhere: the `(byte)` on `CMAObjectTypes.Pickup` in the pickup constructors, the `(float)` and `(int)` wrappers on literals and already-typed values, and the `(object)` hop in the `PlayerMouse` casts.

Behaviour should not change. The comment that team must stay within 0..3, kept in range by SelectTeamPrev and SelectTeamNext, still holds. Removing the cast adds no range check and removes none, so an out-of-range team would still throw just as before. I am not changing the arrays or the wrapping logic. The check is that the project builds. A play test should also confirm that ready players are still counted per team, and that spotlight colours still match the selected team in team mode.